The comments in writeProjectMultiTier do not match what the method does. The ordering note leaves out Wcf removal, and the projectPaths note implies the Wcf layer is always present. Anyone changing the step order or path handling could be misled.

The summary on writeProjectMultiTier says only Web and Wpf removal must run before UpdateSolutionNamespace, because they match the template solution name and the unrenamed project paths. Wcf removal probably depends on the same names, so a maintainer reading the comment could move it after the namespace update and break it. I still need to check the method body to confirm that Wcf removal really runs before UpdateSolutionNamespace and matches unrenamed paths before I widen the note. The projectPaths comment lists the order Wcf, data, business, Web, Wpf as if Wcf always comes first. In the code, projectPaths is reset to "" and UpdateWcfNamespace is only called when multiWcfProject is set.

This is a comment-only fix with no change in behaviour, so there is nothing new for a test to pin down. I am not rewriting the logic. I only want both comments to name Wcf correctly and to say that the Wcf layer is present only when it is chosen.